BlendOptions can only be built around an existing native pointer. Callers cannot create a fresh one, copy one, or clone it, and the native object is never torn down and freed when the wrapper goes away. BulgeVertexCollection should also plainly present itself as an IList, alongside the other typed collections in the namespace.

Today BlendOptions has only the constructor that takes an unmanaged pointer and an autoDelete flag. User code therefore has no way to get a default-constructed instance, and nothing destroys and frees the native GcDbBlendOptions. I plan to add a parameterless constructor that allocates 8 bytes and runs ConstructBlendOptions on them. A copy constructor will do the same allocation with CopyBlendOptions from the source's GetImpObj, so the two objects change independently afterwards. Both chain to the pointer constructor with autoDelete true. Clone returns the copy. Aliasing the same pointer would be cheaper, but then one wrapper's deletion would free memory the other still uses. The DeleteUnmanagedObject override guards against a null pointer and then calls DestroyBlendOptions before delete with the matching size of 8.

On BulgeVertexCollection I add IList to the interface list. CollectionBase already implements it, and OnValidate already does the type checks. Tests should check that changing a clone leaves the original untouched and that disposing both does not double-free.